The stereotype mapping classes in ConnectorCatalog inherit from a CSV key/value map that lives in a namespace with an unclear, meaningless name, `fmEtrkUH`. They load their data through a method whose name says "space separated text". The mapping text is actually comma separated, and another map in the project already calls a similarly named CSV loader. The misleading names make it hard to know what format a mapping resource must have and where the base class lives. The shared mapping helpers should have readable, accurate names, and every mapping class should keep loading and failing exactly as it does now.

Each mapping class here (ElementDefaultDiagramTypeMappings, ElementTypeMappings2, ElementPackageStereotypeMappings) derives from `fmEtrkUH.CsvKeyValueMap`. Each constructor calls `LoadSpaceSeparatedTextMappings` with either a resource string or the result of `GetMappingsText()`, passing false, false. If that returns false, the constructor logs a specific "Cannot load …" message and throws. Sibling maps follow the same pattern. DiagramNamePrefixMappings also registers with the SingletonRegistry, ConnectorStereotypeMappings has a comment describing the text as space separated, and the child-parent map calls a different loader, `LoadFromCsvText`. DiagramTypeMappings is the exception: it only logs on failure. Separately, the `fmEtrkUH` using directive and `fmEtrkUH.IntValueMap` caches in DiagramConversion tie more code to the opaque namespace.

The problem is naming, not behaviour. The namespace says nothing about its contents, and one base-class loader has two names across callers. "Space separated" also contradicts what the text probably is, going by the class name and the CSV wording elsewhere. I am making `CsvMapping` the namespace and `LoadFromCsvString` the single loader name. I am not adding a wrapper with the old name, because keeping both names would keep the confusion alive. The callers are all internal, so updating them directly is cheap.

Every call site has to move together, or the build breaks. That means the using directives, the fully qualified base-class names in this file and in DiagramNamePrefixMappings, the IntValueMap fields, and all the loader calls. The ConnectorStereotypeMappings comment should be corrected to say comma separated. Arguments must stay as they are: false, false everywhere except the child-parent map, which passes false, true. The failure handling must also stay per class, throwing in most maps and only logging in DiagramTypeMappings. Other helpers with unclear names, such as the `DateFormatting` namespace and the `EnKsgorEsOIr` class, are being tidied in the same sweep. I still need to check that the target members exist under the new names before relying on them.

A test should load each mapping class from its real resource and check a known key/value pair. This confirms the renamed loader still parses the same content. It should feed malformed text to one throwing map and check that construction throws after logging. It should also check that DiagramTypeMappings ends up with an empty map rather than throwing.